The screen-metrics object that display profiles expose goes by the two-letter name `Oi`. That name says nothing about what the object holds: the screen ratio `Sp`, the `SO` factor, `Sm`, `IsDesktop`, `Sl`, the resize check `D()` and so on. Anyone reading the layout scaling code, or any of the many boards, menus and screens that check whether they run on a desktop, has to look the name up every time. The member should carry a descriptive name, used the same way everywhere, and layout scaling and all the desktop and fullscreen checks should behave exactly as they do now.

In this file, `LayoutScaler.GetScaleFactors` starts width and height at 1. In portrait it multiplies both by the value from `GetAspectScale` when `settings.B(layout)` holds and `settings.Oi.Sp` is below `A_EpsPhoneP`, or when `settings.c(layout)` holds and `Sp` is below `A_EpsPadP`. Landscape does the same with `A_EpsPhoneL` and `A_EpsPadL`. `GetAspectScale` returns `Sp` divided by whichever threshold fits the device and orientation. `GetClampedScaleFactors` resets `h` to 1 when `settings.Oi.SO < 1f` and `h < 1f`. Nothing here is broken. The problem is that `Oi` tells a reader nothing, and the doc comments repeat it as "Oi.Sp" and "Oi.SO".

I'm renaming the member on the profile types to `ScreenMetrics` and updating every access to it. I'm deliberately not adding a second, well-named alias beside `Oi`. Two names for one object would let new code keep using the opaque one, and the whole point is that there is a single readable name. The inner names (`Sp`, `SO`, `Sm`, `Sl`, `SN`, `So`, `D()`, `C()`, `a()`) are also unclear. I'm leaving them alone so this stays a single rename that is easy to review. The comments that mention `Oi.Sp`, `Oi.SO` and `Oi.Sm` get updated too, so the prose matches the code.

The rename reaches far beyond this file. The owning declaration has to change, and so does every caller: the boards that call `MainWindow.A(true, true)` on desktop, the pause and main menus, the widget that leaves fullscreen before a modal through `Sl`, the deck screen that checks `Oi != null`, the resize handlers that use `D()` and `a().W`, the viewport refreshes through `C()`, and the render-scale code that reads `host.Oi.Sm`. It is reached through many receivers (`UiManager`, `Profile`, `Gui`, `uiContext`, `Manager`, `Display`, `Device`, `DeviceInfo`, `Fonts`, `bZK`, `ScreenProfile`), so I'll rely on the compiler to find every use. Any reflection, serialization or string-based lookup of "Oi" would not fail to compile, so that still needs a search. The null check in the deck screen has to keep working the same way under the new name.

Behaviour must not change. The `&&`/`||` grouping in both threshold conditions stays exactly as it is. A test should pin `GetScaleFactors` for a phone in portrait with `Sp` below `A_EpsPhoneP`, where both factors equal `Sp / A_EpsPhoneP`, and with `Sp` at or above it, where both factors are 1. It should also check that `GetClampedScaleFactors` brings `h` back to 1 only when `SO` is below 1, and that the desktop-only `A(true, true)` calls still happen.